When a dictionary's .idx file has a line that isn't a number, such as a blank line, opening the dictionary throws. It leaves behind a partly written .pdx index and keeps files open. A later open can then trust the broken index or fail differently. A failed build should leave no .pdx and hold no files.

Right now the loop reads each .idx line after the first. It adds int.Parse(Lne) * 2 + 4 to StartAdr and writes the running offset through bwpdx. If int.Parse throws, for example on an empty line, the exception escapes before bwpdx, sridx and srdct are closed. So the half-written .pdx stays on disk with only the offsets written so far. Since the streams aren't closed, the handles stay open until finalization. A second attempt may then hit a sharing error or pick up the truncated file as if it were valid.

I'll wrap the read/write loop in a catch that closes all three readers/writers, deletes DictName + ".pdx", and rethrows. That way the caller still sees the original FormatException. Rethrowing with a bare throw keeps the stack. The close calls must come before File.Delete, or the delete fails on the open handle. I'm choosing catch-and-rethrow over quietly skipping bad lines, because skipping would shift every later offset. A test should open a dictionary whose .idx ends in a blank line twice. Both opens should throw FormatException, which shows the first one released its files. Afterwards no .pdx should exist.